A web till sends its log lines to the server by posting them to the `/log/` endpoint. The wanted outcome is that each till's lines go into a file of their own, named after the till's log id and placed in the same folder as the server's own log. They should read like the server's entries, with the level shown as INFO and the message after it. Nothing currently checks this from the outside, so a change to logging or to the config could quietly send till logs elsewhere or drop them.

The tests in this file drive a running server over HTTP, and `serverSettings.HttpPort` gives the port to reach. I want one more test that does what a web till does. It posts the JSON body with a `LogId` of "7" and one line with `Level` 1 and the message "Ticket abierto". Then it checks that a `client.7.log.txt` file holds the formatted line. The expected text is "INFO  : Ticket abierto", with two spaces after INFO, which is probably the level padding in the layout. The test should fail loudly if the post fails, so it asserts `IsSuccessStatusCode` and uses the response body as the failure message.

I don't want to hard-code a log folder. The test configures log4net from `log4net.config` beside the test binaries, the same way the comment says `Program.Main` reads it beside the program. It then asks the repository for its single `RollingFileAppender` and uses that appender's file directory. That ties the check to "beside the server's log" and not to a path I chose. If the config ever holds more or fewer rolling appenders, `Single()` fails, which I accept as a signal. I still need to confirm that `log4net.config` is copied to the test output.

log4net configuration is process-wide, so the test must clean up. In a `finally` block it calls `LogManager.ResetConfiguration()` and deletes the till's file, so other tests and later runs start clean. This calls for the usings for IO, `HttpClient` and the log4net namespaces. If tests in this project run in parallel, the global log4net state could still interfere, and that is probably worth a look.